Scene tests built on the shared play base can't adjust a level's components before they start, so a run can't be set up with, say, a short road or a single road pattern. When the error check at disposal fails, it also doesn't say what the errors were. Both are wanted for the new run tests.

Right now StartGame loads level 1 and waits 3.5 seconds, and StartRun calls StartGame, taps the help-hide and play buttons, and waits. No test gets a hook between loading and the first Start calls. Some run tests need to change manager fields before the road is built, for instance setting RoadManager.p.EasyPatterns to one pattern. Setting it after the wait is too late. I'll add an optional Action setup and invoke it right after Host.LoadLevel(1), before the wait. That matches how an inspector value would be set, after Awake and before any Start. I'm probably relying on LoadLevel running Awake synchronously and leaving Start for the first frame, which I should confirm. StartRun forwards the action, and a null default keeps existing callers unchanged.

Dispose uses Assert.Empty(Host.Errors), which doesn't say what the errors were. Asserting Count == 0 with the errors joined by newlines as the message shows the actual exceptions. The run tests will probably prune expected errors from Host.Errors, so clear messages for the rest matter. A test should check that a setup action's field change is in effect once the run starts.